FindSonar leaks the discovery agent when something goes wrong. It starts a SonarDiscoveryAgent, waits, then opens each unit it found over the network to read its model, firmware, name and heads. If opening or reading any one of those units throws, the method exits before the agent is disposed, so discovery resources stay held until the garbage collector gets to them. The agent should be released on every exit path, whether the scan succeeds or fails partway. This matters because FindSonar may be called repeatedly, for example when a user retries after a failed scan.

FindSonar creates the agent, calls Start, sleeps for Timeout seconds and calls Stop before reading SonarCount, so the count and indices stay fixed during the loop. For each index it takes the address from GetSonarInfo, opens a Sonar with "NET" and that address inside a using block, and builds a SonarInfo from FillHeadInfo and the unit's properties. Only after the loop does it call sda.Dispose(). Each Sonar is already disposed on every path. The agent is not. Any exception from Open, FillHeadInfo, a property read, or Start and Stop themselves skips the dispose call.

The fix is to wrap the agent in a using block that covers everything from Start to building the result, and to return the array from inside it. I prefer this to a try/finally: it matches how Sonar is already handled a few lines below, and it removes the separate Dispose call that could be reordered or dropped later. The exception still propagates to the caller. I keep that on purpose: this task is about not leaking the agent, not about skipping units that fail. Catching per unit would change what callers see, so I leave it out. If Stop throws after a successful Start, the agent is still disposed. Whether Dispose also stops a running agent depends on the SonarDiscoveryAgent implementation, which I should check.

A test would need a discovery source or a unit whose Open fails. It should check that the agent is disposed and the exception reaches the caller. It should also check that a normal scan still returns one SonarInfo per discovered address, in index order.